The old hero enforcement panel, with its weapon and skill level-up cells, appears in no scene of the build, so nothing checks that its buttons still work. Levelling a weapon or skill there should charge the gold and enzyme the data tables ask for and refuse when the player is short. The weapon cell also keeps its ability power as the raw amount and exponent from the table, which is probably not the normalized pair the rest of the currency handling expects. Both paths should behave correctly and stay that way, since save data and currency balances depend on them.

UIHeroesWeaponCell reads attackRelativeDamage and attackExponent from the hero record into m_abilityPowerAmount and m_abilityPowerExponent. It then turns that pair into m_abilityPowerTotal with CurrencyHelper.GetExponentialCurrencyToTotal. After that it keeps using the amount and exponent exactly as the table wrote them. A table pair such as a large mantissa with a small exponent is therefore carried forward unnormalized. Anything that later formats or compares that pair probably gets a form different from what the currency helpers produce elsewhere.

The smallest fix is to derive the pair back from the total once it exists, using CurrencyHelper.GetTotalCurrencyToExponential into the same two fields. Total and pair then always agree in the helper's canonical form. I prefer that to rewriting the table values or adding a second normalization routine inside the cell, because the helper already defines what "normalized" means. A round trip through it cannot drift from other code that uses the same helper. The level-up branch guarded by level < m_abilityMaxLevel is left alone.

The harder part is testing, because the panel lives only in a prefab. I plan to build it in the running battle scene the way the prefab arranges it, under the Canvas. It needs a Name and a Portrait UIImageList, then one child each for UIHeroesWeaponCell and UIHeroesSkillCell. Each cell gets three Text children, a LevelUpImages list, a UIGlowEffectOnce glow, and a Button that holds two Texts and a UIDoubleTextButton. I keep the panel inactive while building it and add each cell component last, so the cells' lookups find their children when they wake. I add UIHeroesEnforce at the end, activate the panel, and call SetHeroType with Jason.

For edge cases, the refusal should be tested at the closest boundary. Enzyme is set to exactly one less than requiredEnzymeAmount for the level-2 record, and the weapon level at index 1 must stay at 1. Then, with 100 enzyme and 100 gold, one click must raise it to 2 and subtract both requiredEnzymeAmount and requiredGoldAmount. I compare the balances as doubles to three places, since the currencies are probably stored in a floating form.

The skill cell costs differ. HeroDataTableSkill stores requiredEnzymeAmount alongside requiredEnzymeExponent, so the test records the enzyme balance before the click. After the click it expects the skill level at index 1 to be 2. It also expects enzyme to drop by the amount times ten to the exponent. This pins down that the skill cell expands the exponent rather than charging the bare mantissa, and that the skill cell charges its own table's enzyme price.